When the lock toggle edits an access point obtained from the wrapper, the on-screen point changes right away. The following refresh then sees no difference and skips the update. The displayed point should keep its current state until the refresh reads the new state from the server.

Right now GetACSAccessPoint hands back the wrapped _acsAccessPoint itself. Its own comment says setter edits are already in it. So when a caller such as the toggle sets Status on what it gets back and sends it with SetAccessPointStateAsync, it is really mutating the object behind the on-screen AccessPoint. Any later comparison of old and new state then finds them equal. The refresh probably relies on that comparison, so the change never shows up properly.

I'll return a fresh ACSAccessPoint with Id, Name, DeviceType, Status and SupportedIconIds copied over. I'm not changing every caller to clone, because the accessor is the one place everything goes through. SupportedIconIds is copied by reference, which is fine as long as nobody mutates that collection through the copy. If ACSAccessPoint has other fields, they need a look so none are dropped. The test should take a point through GetACSAccessPoint, set it to Locked and send it, then assert the wrapper's Status is still Normal.